The browse grid crashes in two cases. One is choosing the "open detail" menu item (item 91) when no cell is selected. The other is double-clicking a spot where the column index is negative, such as the row header. Both should quietly do nothing, so users don't lose their session to an unhandled exception.

Right now, the item-91 branch in the menu handler reads dgvBrowse.CurrentCell.ColumnIndex without checking it. When the grid is empty or nothing is selected, CurrentCell is null and this throws. dgvBrowse_CellDoubleClick only guards against e.RowIndex < 0, which covers the column header. A double-click on the row header gives a valid row but a ColumnIndex of -1, and then Columns[-1] throws. I'm adding a null check on CurrentCell to the item-91 condition and a ColumnIndex < 0 check to the double-click guard. Both early-outs keep the current behaviour that PopForm gets the column name. I'm not inventing a fallback column, because opening a detail for an arbitrary column would be worse than doing nothing.

The maintain grid's double-click handler has the same gap and needs the same guard. Its load path also indexes ds.Tables[0] without checking ds or Tables.Count, so I'm tightening that too. Tests should pin four cases: item 91 with no current cell, a double-click on the row header, a double-click on the column header, and a normal cell double-click that still opens the form for that column.